The Drow Ranger presentation and body-setup code relies on throwaway local names such as `v`, `a`, `s`, `visual`, `animated` and `arcanaRenders`. In the effect loaders these letters are hard to tell apart, and `visual` is ambiguous when two visuals are attached. One skin-setup method is named as if it set up only the default skin, but it also handles Arcana. I want these renamed to descriptive names, with the comment that refers to the method updated to match, so the setup code is easier to read and review. Runtime behaviour must not change in any way.

In the presentation class, the active-aura builder clones the "DrowMarksmanshipEffect" prefab into a local called `v`, deactivates it, hands it to `DrowSourceVisual.MarksmanshipAura` and returns it. `LoadEffect` also uses `v` for its clone. There `a` holds the `VFXAttributes` and `s` holds the `DrowEffectSound`. Neither loader is long, but `LoadEffect` chains several statements on a single line. With one-letter names, a reader has to read back along the line to learn whether `a` is the attributes or something else. I plan to rename them to `aura`, `effect`, `attributes` and `effectSound`. The `effect` name matches the parameter name `Spawn` already uses for the same kind of object, so the file reads consistently.

The body-building code has the same problem, but there it misleads. `visual` is the Arcana model, while `defaultVisual` sits next to it. In the display builder, `animated` and `arcanaRenders` describe neither object well. I will rename them to `arcanaVisual`, `defaultDisplay` and `arcanaDisplay`. `SetupDefaultSkin` builds the skin controller for both the "Default" and "Arcana" children, so `SetupSkins` is the accurate name. The comment near the "Default"/"Arcana" names refers to that method by name, so it has to change along with it, or it will point at something that no longer exists. Its summary already says the method is used for both the body and the display.

I could also split the chained statements onto separate lines, or tidy the spacing. I am deliberately leaving layout alone so the review stays a pure rename and can be checked name by name. Everything else stays exactly as it is:
- the null check and error log for a missing prefab
- the 5 s duration for names containing "GustEffect" and 2.6 s for everything else
- `applyScale`, `DoNotPool` and the Always priority
- skipping the sound component when the sound is empty
- registering the EffectDef

There is one edge case to watch. In the display `foreach`, the loop variable is still called `visual`, so I must make sure no renamed local collides with it. I also need to search the project for any other caller of `SetupDefaultSkin`, because it is private and a missed reference would only show up at compile time.

No new test is needed beyond building. A quick in-game check should confirm that both skins still switch, that item displays still attach to both visuals, and that the effects and the aura spawn and expire as they did before.